The track helpers (TrackUtil, Tuple2f, FileIo, and similar) and the Point2d type now live in pelvabex and valderen.clustering. Code such as Plot2dUtil still points to the old shared.valderen locations, so it no longer resolves. Those references should point to the new homes so the project builds again.

In Plot2dUtil, the profile-building loop unpacks each entry of track.mGraph with the fully qualified shared.valderen.track.TrackUtil.toLen and toAlt. It then creates a new Point2d(len, alt), and Point2d is expected to come from one of the shared.valderen usings. TrackUtil now sits in pelvabex.track and Point2d in valderen.clustering, so both references break.

The simplest fix is to change the qualified calls to pelvabex.track.TrackUtil and add an alias, using Point2d = valderen.clustering.Point2d. I prefer an alias to a full namespace using because it brings in only the one type. That avoids ambiguity with anything that still exists under shared.valderen.geometry or util. The same aliases are needed in the other files that use TrackUtil, Tuple2f, FileIo or Point2d, and stale usings of the emptied namespaces should go. Behaviour should not change, so a test should check that profilePts still gets the same (len, alt) pairs for a known packed graph.